After I reply to, reply-all to or forward a mail, the original mail's stored status is wrong. It should be recorded as answered or forwarded, so that the list and every later read of the database show what was actually done with it.

In both places where the compose window reports back, `MailCentral.Instance.SetStatus_DB` is called with a value cast from `MailIcons`: `Replied` for replies and `Forwarded` for forwards. The first place runs after the server flags are set. The second picks its value with an if/else, so reply-all probably lands on `Replied` there too. The status column probably expects an `EmailStatus` value, and the icon enum's numbers need not match it. So the stored value is probably read back as some other status, or as none at all.

I'll pass `EmailStatus.Answered` and `EmailStatus.Forwarded` at both call sites. I won't translate icon values inside `SetStatus_DB`, because its other callers probably already pass status values; that needs a look. A test should reply, reply-all and forward, and check that each original ends up as Answered, Answered and Forwarded in the database.